The test setup reopens the app's UI services namespace just to define a fake CertLogic evaluator there, because the services module registers one by that name. The tests should supply their own always-passing evaluator explicitly instead of shadowing an app type.

Right now the test file ends its own namespace and opens DGC.Client.Mobile.UI.Services to declare a CertLogicEvaluator that lets every rule pass. The comment says it exists because ServicesModule registers that type, which the app has not built yet. That couples the tests to an app namespace and type name. Once the real evaluator exists, there will probably be a duplicate-type clash or a silent conflict.

I'll move the fake into the test namespace and rename it to PassingCertLogicEvaluator. Right after the modules are registered, I'll register it as the singleton ICertLogicEvaluator. With Microsoft DI, the last registration wins when a single service is resolved, so the fake overrides whatever ServicesModule adds. I still need to check whether ServicesModule's reference to CertLogicEvaluator compiles without the test-side definition. Tests should confirm that resolving ICertLogicEvaluator gives the passing fake and that rule evaluation still succeeds.